When someone types text that is not a number into the Modbus ID field, the device-settings screens fail silently and nothing tells the user what went wrong. Non-numeric input should get the same out-of-range message as a number outside 1–247, with nothing written or saved.

Today the Modbus slave-address check calls Convert.ToDouble on txtModbusIDEK.Text twice. A number outside 1 to 247 falls to the branch that shows the message. Text that is not a number, including an empty box, throws instead. According to the comment, Id then stays at 0 and the user sees no message. The cause is that parsing happens inside the condition, so a bad format escapes as an exception rather than being treated as invalid input.

I will parse once with double.TryParse into sayi1 and short-circuit the range test on it, so a parse failure takes the same message branch. This is better than adding a catch for FormatException because the existing surrounding catch stays untouched. Both parsers use the current culture, so accepted formats should not change. The Convert.ToDouble reassignment inside the block becomes redundant but is harmless. Fractional values such as 5.5 still pass and are truncated by the cast to short. The same pattern needs fixing for txtModbusID with demand and with setmb. Tests should cover 0, 1, 247, 248, empty text and letters.